The global inbox and received inbox fetchers are near-identical copies. Each repeats the page limit, callback storage, error forwarding and response handling, and only the request type and where the records come from differ. Any fix to error or null handling has to be made twice and could drift. I want one shared behaviour for fetching a page of mails, with each inbox supplying only what is specific to it.

Today FetchGlobalInboxBehaviour and FetchReceivedInboxBehaviour each derive from ClanRequestBehaviour and carry the same code. Each has a Limit of 20 and stores a success callback and an error callback. Each forwards OnError after calling base, and each reports a null reply or a nonzero status as "Error". On success each passes data.records, or an empty list if it is null. The only real differences are how the request object is built and which response type the records are read from. I'll move the shared part into a generic abstract base over request and response types, constrained to ClanBaseRequest and ClanBaseResponse so that status is reachable. Subclasses will override two hooks, one to build the request and one to pull the records. This works better than copying a helper or using a non-generic base, because Process is typed by the response.

The null-records fallback stays in the base, so Records can just return data.records. Records is called only after the null and status checks, so data is never null inside it. Limit becomes protected so subclasses still set request.limit. Callers keep the same Request(callback, callbackErr) signature. Tests should check that the "Error" path fires for a null reply and for a nonzero status, that null records become an empty list, and that OnError forwards the message for both inboxes.